The history servant and its sibling servant throw errors that use a bare -1 as the error code, and a bare 50 as the error source. Readers have to guess what these numbers mean, and the raw values can drift from the shared error definitions. They should map visibly to the named error codes and source types.

Today, when unzipping history item data fails, the code builds a ResultContainer with errorCode -1. It also builds a ResultContent carrying -1, the "HistoryServant: Error occurred while trying to unzip data" message, a source value of 50 and ex.Message. This goes to ExceptionManager.ThrowGetHistoryItemDataException. The compression failure path calls ThrowMethodException with a ResultContainer of -1 and null details. In another servant, ThrowCommunicationException(-1) appears in two else branches. None of these literals says what it stands for.

I want to replace each -1 with (int)ErrorCode.UnknownError and the 50 with (int)ErrorSourceType.Other. This assumes those enum members carry exactly those values, so callers comparing against -1 or 50 see no change. That needs checking against the enum definitions before I rely on it. The comments still describe the code as -1, so I should confirm that this matches UnknownError or else update the comments. I'm keeping the int casts because the constructors and ThrowCommunicationException take ints. A test should assert that the unzip failure surfaces a GetHistoryItemDataException whose result and detail carry UnknownError and Other.